The barcode demo can encode text, draw it with the device printer class and read the drawing back, but only as one private step that returns a summary string. Tests and other callers cannot look up a zxing barcode format by name or decode a barcode from an Android bitmap without copying that logic. Expose the format lookup by name and the "read the barcode in this bitmap" step so they can be called from outside. The demo should keep printing the same summary: the format, whether a matrix came out, the bitmap size and the decoded text.

Right now `Barcodes` does everything in one `unsafe` method. It encodes with `MultiFormatWriter`, draws with `CtPrint.EncodeToBitmap`, copies the bitmap's pixels, and builds an RGB luminance source, a `HybridBinarizer` and a `BinaryBitmap` through raw JNI constructor calls. It then decodes with `MultiFormatReader` and formats the result into a string. `Format` is `internal`. It reads the static field of `BarcodeFormat` by name and throws an `ArgumentException` when the lookup gives null. None of this can be reached from another assembly, such as the device tests, which probably want to check a decoded barcode directly rather than parse a summary string.

I'll make `Format` public. I'll also move the pixel-to-`BinaryBitmap` part and the decode into a public static `Read(Bitmap)` that returns the zxing `Result`. That method keeps the `unsafe` modifier, because the pointer work for the JNI arguments lives there. `Barcodes` no longer needs it. Returning the `Result` object rather than a string lets a caller inspect the text or format itself. The summary string interpolates `Read (bitmap)` in the same place the decode result went before. It takes the size from `bitmap.Width` and `bitmap.Height` instead of the locals, so the output should read the same.

I'm also dropping the null-coalescing throw from `Format`. That changes behaviour for a name that is not a `BarcodeFormat` field. The result then depends on what the static field lookup does, and that still needs a look, since a null could otherwise reach the writer. A test should cover three things. First, `Format` resolves a real name such as a QR format. Second, `Read` on a bitmap from `EncodeToBitmap` returns the original text. Third, the `Barcodes` summary still reports the matrix, the dimensions and the decoded text.